The boot test plays a level from the hub to the finish and back to the ship, but the level's Doodle Beans are never picked up, because the test scenes set up no collectables. So nothing shows that a real run earns beans or that the ship can spend them. The test should collect the beans and then buy the Cockpit's first upgrade with them, confirming the full earn-and-spend loop works.

Today Start_PlaysALevelToTheFinish_AndGoesBackToTheShip ends once the game is back in GameController.State.MainMenu with ShipHUD on top, so it never checks the economy side. The scenes build the theme's platforms, but the theme is given no collectables, so the pickups that levels place by name have nothing to spawn. Once the scene setup gives the theme a collectables asset holding the Doodle Bean and Star pickups, the runner should pass through the beans over the rows. That same change is probably what moves RunTests' boss summary from "2/3" to "2/5".

I want to extend this test rather than write a new one, because it already walks the real hub-to-level-to-hub path. After the return, it should assert that User.Instance.PlayersCurrentDoodleBeans is exactly 5. Then it taps Cockpit, Cockpit/UpgradeMachine and OkButton, stepping 120 frames after each tap, and reads m_PopupText on the UpgradeResultPopup, which should say "The Cockpit is now level 1!". Finally it asserts the bean count is 0. That pins down both the amount earned and the fact that this first upgrade costs all of it. The name and comment need to say this, and the upgrade machine's cockpit flow may still need checking in the scenes.